The record writers in the Jobs namespaces (InfomatWrite, ImageWrite, PlaylistHeaderWrite, ContainerTableWrite) and the PlaylistLogRead parser use throwaway names for their working variables. A single one-letter `b` holds every encoded field, a parameter called `time` holds the file object, and `record` and `temp` hold a date string and a flags word. Reading the serialization code means working out what each name holds at every step. The names should describe their contents, and the byte output and parsed results must stay exactly as they are.

In the Infomat writer, each field of the record goes into the response buffer through one local called `b`. It first holds the BCD encoding of `form.Number`, then the bytes of `form.Name.Text`, then `form.IpAddress`, then the BCD-encoded port, manual playlist, combined data flags, auto playlist and second playlist. At the end it holds the big-endian size that gets written back at `idx`. Nothing about `b` tells a reader it is "the bytes of the field currently being written". In a method this long, repeated blocks of `resp[i++] = b[0]` are easy to misread.

The fix is a rename and nothing more. I'll call it `fieldBytes`, because across every use it holds the encoded bytes for the field being written, whether BCD, string or size. I'll keep a single variable that gets reassigned, even though the code would allow a separate local per field such as `nameBytes` or `portBytes`. Separate locals would make the method longer and drift away from the pattern the sibling writers share. A uniform name across all the writers is what makes them easy to compare side by side. I'm also leaving the four-statement copy blocks and the padding loops as they are. Pulling them into a helper is a real but separate refactor, and it would mean re-checking how `i` advances and how the 32-byte padding behaves.

The same pattern appears elsewhere, so the rename has to go wider. The ImageWrite, PlaylistHeaderWrite and ContainerTableWrite writers use the same `b` in the same way. Two of them, PlaylistHeaderWrite and ContainerTableWrite, also name their `YapDigiAbstractFile` parameter `time`, which is misleading for a playlist header or container table file. I'll rename it to `supportedFile`. Because `ProcessJob` is an override, I should check whether any caller uses named arguments with `time:`. Those calls would break at compile time, though positional calls are unaffected. In PlaylistLogRead, `record` actually holds the eight-digit date string, or the minimum date's digits as a fallback, so it becomes `dateDigits`. `temp` holds the status word that gets split into `Result` and `Screen`, so it becomes `statusFlags`.

Edge cases mostly come down to not changing behaviour by accident. The reassignments have to keep the same order, and the size fields have to keep measuring `i - start`. The Infomat comment gives 90 bytes for full fields. In PlaylistLogRead, the fallback must still assign the same variable that is later concatenated with `time`. Otherwise an invalid date would quietly start producing a different `LogDateTime`. `time` stays the name of the time-digit local there. The `time` parameter only existed in the two writers, so the two don't clash.

Nothing outside these methods should need to change, apart from the named-argument check and any reflection or documentation that references parameter names. All the renamed identifiers are locals or parameters, so there are no public members to update.

A test should pin down the byte output, not the names. For Infomat, I'd write a form with known number, name, IP, port and playlist values into a buffer and assert the exact bytes, including the size field at offset 4. I'd do the same for one image, one playlist header with a short name, and one container table. For the log reader, the test should cover a valid date and time, an invalid date that falls back to the minimum date's digits, and a flags value whose high and low nibbles map to the expected `Result` and `Screen`. These should pass unchanged before and after the rename.